The button chunk exposes a second alias with an unclear, meaningless name for each of its fields, duplicating the readable aliases. Callers such as the storage header handler use these unclear names, which makes the key lookups hard to read. Only the meaningful accessors should remain.

Today each of the six backing fields (buttonKind, buttonNumber, buttonId, brightness, offOptionsInverse, masterGroup) is reachable through two get/set aliases. One has a usable name (buttonType, state, capSenseMap, buttonHoldTimeMS, settingsIndexActiveOptions, pwmMultipliersForLighter_For_CCT). The other is an unclear name like wijudrshgk or wijudrshgl. The two are behaviourally identical, so the unclear ones carry no meaning. The handler's GetKeyType, GetKeyCode and GetKeyFlags reach through faceplateChunk.ndepyhfdws into them anyway. I am deleting these duplicates outright instead of renaming them, because a readable accessor already covers every field. I am keeping the readable aliases, since other code probably still relies on them. That still needs a search.

The same cleanup has to land in the version-1 button chunk and the faceplate chunk. The handler also has to switch to Header, AsButtonV1 and AsButton with their ButtonType, ButtonNumber and ButtonId. GetKeyValue and anything else using wijudrshgn, wijudrshgo or wijudrshgp needs the same treatment. A project-wide search should turn up stragglers, and a clean build will catch them. Tests should check that both header kinds still yield the same type, number, id and value, and that any other header still returns 0.